The glass-table multiplayer event UI no longer compiles against the current widget library and project namespaces. Its label, alpha and collider code still uses the older argument names and unqualified type references. The extra-time and time's-up banners, the voice-chat widget and player 1's collision detectors need to build again, with the same on-screen behaviour. The time's-up banner must still start invisible and fade in at the centre. This matters because the whole match UI assembly fails to build until the screen is brought in line, and other match screens are being updated the same way.

This screen builds two banners with Label.Create. The extra-time title is set up with an `id`, a `shadowOffset` outline and a top-centre anchor. The time's-up title is the same, plus a `fadeSpeed` of 0 so it can fade in afterwards. The screen also creates the voice chat and hides it with `SetAlpha(0f, useChildren: true)` until DisplayHUD fades it in. It then attaches a NearSideCollisionDetector to `Match.Colliders.NearSide` and OutOfBoundsCollisionDetector to the ground and the four bounds, collected in an `IInstance[]`. The widget API now names these parameters differently: `name`, `strokeSize`, `alpha`, and `visitChildren` on SetAlpha. Other screens are moving the same way, for example `shadowOffset` becoming `strokeSize` on the slow-down overlay and `id`-style calls using `name:`.

The second break is name resolution. Other match files now alias `MatchBroadcastEvents` and spell out `TTT.Multiplayer.Match`, which points to `Match` and `IInstance` being ambiguous or shadowed by a namespace somewhere in scope. Inside this file, a bare `Match.Colliders` probably no longer binds to the colliders container. So I'll write it as `Instances.Match.Colliders.…` and declare the array as `Dalvitro.Unity.Widgets.IInstance[]`, as the match-results panels now do. I could add a using alias at the top instead. But the results file fully qualifies `IInstance` inline, and that keeps the fix local and consistent with it.

The one change that is not a pure rename is the time's-up label. `fadeSpeed: 0f` becomes `alpha: 0f`. The comment says this banner appears at the centre and fades in, so a starting alpha of zero matches that intent. I need to check that the fade-in step that follows still animates alpha up from zero, so the banner doesn't stay invisible. The extra-time banner has no alpha argument and keeps whatever default visibility the new API gives it, which I should confirm is opaque. `strokeSize` keeps the same scaled value of 3, though an outline stroke may look slightly different from the old shadow offset.

Nothing else in the flow changes. Only player 1 gets detectors, and every out-of-bounds hit is still reported as player 1's. The detectors keep the same callbacks and the same true/false flags. The main check is that the project compiles. After that, a play test or UI test should confirm three things: the voice chat starts fully transparent, including its children, the time's-up banner starts transparent and then appears, and a ball hitting the ground or any of the four bounds still fires onP1BallOutOfBounds while the near side fires onP1BallHitNearSide.